Switching the filing information sheet from its minimum-requirement view to Full view through View Templates > Switch View fails with an "An error occurred" dialog. The switch should finish cleanly, show the elements the minimum list leaves out, and keep the period and startup answers on the sheet.

After columns are inserted during the switch, the code throws away the cached layout. It re-reads the layouts by calling layEditorBL.GetLayoutDetailsFromSheet(currWs.Name, false), then finds LytObj by matching the four TablePlaceholder coordinates: StartCol, EndCol, StartRow and EndRow. The existing comment says that if nothing matches, LytObj becomes null and the next call fails into the catch, which is the error the user sees. The false argument probably leaves the placeholders out, so TablePlaceholder is probably never filled in and the match can never succeed. Passing true re-reads the layouts with their placeholders, and the comment needs updating to say so. A null guard is not enough, because the details still have to be reloaded.

Once the switch no longer fails, the sheet still comes back through the prior-year import, and that import leaves out the filing information facts. So the import path also has to apply the startup answers again. The test should check three things. No error dialog appears. TypeOfSubmission is present. The EntityName value and the value on the #STDT# row are still the startup answers.